The batch and import features have no localized strings for several visible texts: the titles of the CSV and dBASE import dialogs, the dBASE file filter, the default protocol file name, and the batch protocol caption. Each of these texts should be available in both German and English.

ResourceString picks a string array by language in a Select Case and indexes it with the ResourceIndex value. The German branch and the Case Else branch each hold one entry per enum member, and the enum currently ends at TextList = 22. Any text the new import and batch-protocol code needs has to exist here first. I add five consecutive enum members from 23 to 27. I append their strings in the same order at the end of both arrays, because the position in the array must match the enum value. The old last element in each array gains a trailing comma, and the new last element goes without one.

The dBASE filter "*.dbf" is the same in both languages. The Case Else table has several empty entries and one entry I can't read. I leave all of those untouched and only add readable English for the new items. Callers elsewhere still need to be wired to these ids, and that needs a look. A test should check that each new id returns the expected text in each language, and that both arrays hold exactly one entry per enum member.